The UI tools class doesn't compile as the rest of the UI code uses it. The boss target dialog plays and resets its "part about to break" warning tween using a tween-group value that is expected to live on UEUITools, but no such value exists there. The file also imports namespaces it probably doesn't need. Callers should also be able to reset a tween group without saying they want it reset to its start.

Right now UEUITools only declares one enum, the resize mode with None, Always and ResizeIfAtlasChanged. DlgBossTarget casts UEUITools.TweenStatus values to int and passes them to PlayTween and ResetTween as group ids, but that nested enum doesn't exist. The member name it uses is also unclear. I'll declare TweenStatus inside UEUITools with PARTS_NAME_BREAK_WARING, PARTS_NAME_BREAK_WARING_STAY and PARTS_NAME_BOSS_HP_MULSHAKE, and fix the boss dialog to use the readable name. I'll number them from 1, probably so they don't land on group 0. I'll also drop the usings for UE.DialogConfig, UE and UEConfig. Before I do, I should check that nothing left in the file needs them.

Both ResetTween overloads, the GameObject one and the MonoBehaviour one, currently require isBegin. I'll default it to true, matching its doc, "从起始位置开始", which says to start from the beginning. Because isForceReset follows it and already defaults to false, isBegin can take a default too, and existing calls that pass all arguments keep binding the same way. DlgMainTaskCell passes true, true explicitly, and the boss dialog does too. A test should pin three things: the boss dialog compiles against the new enum, the enum's numeric values stay fixed (any tween group ids set on prefabs must match), and a two-argument ResetTween call resets the group to its start.